Several files each carry their own private helper for doubling single quotes before a value goes into a quoted SQL or row-filter literal. The purchase receipt import has one, the sale delivery code has another, and the VAT calculation code has a third, each under a different name. Copies like these drift apart, and new query code has no single obvious helper to reach for. All of this quoting should go through one shared helper. Every query in the purchase receipt import should produce exactly the same text it produces today, including for null values and values containing apostrophes.

Today the purchase receipt import defines a private static EscapeSqlLiteral at the bottom of its class. It doubles every single quote and turns null into an empty string, so O'Brien becomes O''Brien. The method calls it in many places. It wraps OriginDocumentNumber in the PurchaseDocument lookups, item codes and lot numbers in the Item, TrackingStockItem, StockItem and StockMovement queries, and SupplierId in the Supplier and Address lookups. It also builds the GetCustomDesc filters and the DataTable.Select filter on the "code" column of the imported file. The other GalleDor files do the same job under their own names: the sale delivery code calls SqlText and the VAT code calls EscapeSqlValue.

The problem is not a wrong result in this file but three copies of one tiny rule. If one copy changes, for example in how it treats null, the files start quoting differently with nothing to show it. Anyone writing a new query has to find out which local name applies. I want one helper, SqlEscape, that every file calls. In this file I rename each call from EscapeSqlLiteral to SqlEscape, then delete the private method so nobody keeps using the old name.

I keep the concatenated-query style because oScalar, oNonQuery, oDataSet and GetCustomDesc all take plain text here. Moving this method to parameters would touch every helper signature and goes well beyond unifying the quoting. I also don't keep EscapeSqlLiteral as a thin wrapper around the shared helper, since that brings back the duplicate names this change is meant to remove. The call sites change only in the name, so the query text stays exactly as it is now.

The main edge case is null. EscapeSqlLiteral returns "" for null, and some callers depend on that. DocLineHeader["ItemId"] in the Item and StockItem UPDATEs may be missing or null, and today that yields Id='' rather than an exception. I still need to check that SqlEscape maps null to "" and doubles quotes in exactly the same way. I also need to check that SqlText and EscapeSqlValue match it, because the sale and VAT files switch to it as well. If any of them differs, for example by trimming or by throwing on null, those callers change behaviour. The Select on oDs.Tables[0] is a DataTable expression rather than SQL, but a doubled single quote is also how DataTable expression syntax escapes a quote inside a string literal, so one helper serves both.

Beyond this file, SqlEscape has to exist somewhere all three classes can reach. That is probably a shared base class, since they already share oScalar and Log, but I need to confirm where it goes. The private helpers in the sale and VAT files should be removed along with their call sites so the old names disappear everywhere. After that a build should find no remaining references to EscapeSqlLiteral, SqlText or EscapeSqlValue.

A test should pin down the helper itself: null gives "", a plain value comes back unchanged, and each single quote is doubled, so O'Brien becomes O''Brien and '' becomes ''''. For this file, an import run with an item code or lot number containing an apostrophe should still find the Item and TrackingStockItem rows and update RealStock as before. A run with Fake set should behave exactly as it does now, so the rename changes no behaviour.